Callers who want the user settings stored for a given id have to reach into the UserSettings dictionary themselves and call TryGetValue. They also have to guard against a null id. A simple lookup is wanted that returns the settings for an id, or nothing, without throwing.

The class exposes UserSettings as the shared dictionary kept in LorsaRa.Common.UserSettings.Helper.Settings. The class offers no lookup of its own, so to look up an id callers call TryGetValue on it directly. A null key makes Dictionary throw, so every caller has to check the id first. The helper's own LoadUserSettings does its own TryGetValue on owner.Id. I'm turning the helper methods into extension methods, so GetSettings can be called on an IEnumerable<IUserSettings> with an optional default. A lookup that returns that sequence fits naturally in front of it.

I'll add TryGetUserSettings(string id). It returns null for a null id or an unknown id, and otherwise returns the stored sequence. Returning null rather than an empty sequence matches GetSettings, which already treats null userSettings as its own case. A test should cover three cases: a null id returns null without an exception, a missing id returns null, and a stored id returns the exact stored sequence.